Splitting a multi-unit transfer so that one unit carries a chosen serial ID currently opens its own database transaction on the client, unlike other manager operations that run on the data portal server. The split is wanted to run on the server, inside one transaction, so that the new single-unit transfer and the reduced source quantity are committed together or not at all.

Right now the splitting method in TransferSplitter first refuses a request whose quantity is below 2. After that it builds a TransactionContext on "Base" in the calling process and begins a transaction. It clones the request for create, sets the clone's Quantity to 1 and SerialId to the given serial, and saves it. It then decrements the request's Quantity, saves that, commits, and rolls back and rethrows on any exception. Finally the splitter's NewTransfer is set to the clone and SourceTransfer is reloaded by Counter. Everything here runs client-side. I'm moving ResetDate and the kit transfer save into TransactionalCommand subclasses so they execute on the data portal server, and this split should go the same way.

I'll add a nested serializable command taking Transfers, string and Transfers. Its Execute does the same clone, update, decrement and update against the supplied context, then puts the new transfer in Argument3. The caller passes null for that third slot and reads Argument3 back. Because the object comes back serialized, the client's request instance may not carry the decremented quantity. Re-fetching SourceTransfer with Get(request.Counter) covers that. The check for fewer than two units stays on the client ahead of the call. A test should take a two-unit serialized transfer, split it once, assign each serial, and then check that both units and both serials arrive in the destination bin.